The method that fits the paper sheet into the page preview box is hard to read and review. Its locals are named num through num7, so a reader has to trace each one to learn that they hold the sheet width, the sheet length, the two aspect ratios, the scale factor and the two centring offsets. The comment above the ratio test describes the fitting in plain terms, but the code does not match its wording. I want the names to say what each value is, so the fit, scale and centring logic can be followed and checked. The rendered preview must stay exactly the same.

The code converts Page.Paper.SheetWidth and SheetLength into device units using the graphics DpiX and DpiY, and it works from the client rectangle inset by 4 on each side. It compares the sheet's width-to-length ratio with the inset box's ratio. When the box ratio is greater than or equal to the sheet ratio, it scales by rc.Height over the sheet length. Otherwise it scales by rc.Width over the sheet width. It then multiplies both sheet dimensions by that scale, computes the left and top offsets that centre the scaled sheet in the full client rectangle, converts those offsets to millimetres, and builds a Matrix from the scale and offsets. The landscape rotation follows.

The trouble is only readability. The locals num to num7 carry no meaning, so the comment's example of a 210x297 sheet in a 156x87 box, limited by height, cannot easily be matched against the branch that runs. I am renaming them to sheetWidth, sheetLength, sheetRatio, boxRatio, scale, offsetX and offsetY. I am not restructuring the code, for example by adding a helper or separate variables for the scaled size. The sheet dimensions are still scaled in place and the offsets are still converted in place. That keeps the arithmetic and its order exactly as it is, which matters because the Matrix values have to come out bit-for-bit the same.

There are no new edge cases. The comparison stays >=, so equal ratios still take the height branch. The divisions by rc.Height and by the sheet dimensions are untouched. All of these names are local to the method, so nothing else needs to change. I should still check that none of the new names clashes with a field or property of the class, especially scale. A clash would either fail to compile or silently shadow a member used later in the method.

A test should render the preview for a fixed client size and paper, such as the comment's 156x87 box with a 210x297 sheet, at a known DPI. It should assert that the six matrix elements are the same as before, covering one case that takes each branch and one landscape case.